A player's bullet picks its direction once, when it is fired, so a target that moves sideways across the line of fire is usually missed and the kill never counts. Bullets should keep heading for the player's nearest target for their whole flight, so crossing asteroids get hit.

In MoveBala today, a non-auto bullet works out its aim only in Start. It takes the vector to Spaceship.maisproximo, or straight up when there is none, and sets its velocity and rotation from it once. After that it flies straight. I could lead the target with a predicted intercept, but re-aiming is simpler and keeps the current homing idea. So Start will only launch the bullet upward, and FixedUpdate will re-aim it at maisproximo on every physics step. A shared Mira helper will set the velocity and rotation. When there is no target, the bullet should fly on as it is going and not snap back to up. Auto bullets stay untouched.

The test needs a rock at (-9, 5) drifting right across the line of fire. With the other pieces cleared, it must be destroyed within 4 seconds, and abatidos_modo_livre must rise to 3. Also, in the earlier scenario the ship's healthAmount goes up to 500 right after the tap. A dead ship pauses the round and its HUD, which would probably break the libera_jogo check and the later asteroid waits.